In the thing list grid, the keyboard shortcuts act on whichever cell is selected and treat its value as the thing. That only works when the selected cell is in the first column. With a cell in another column selected, copy, Delete and Space fail or act on the wrong object. The selected-things list can also hold the same thing twice when several cells of one row are selected. Separately, the delayed UI action can crash when the control has already lost its parent. All of these should work reliably.

Today the copy-title shortcut, the Delete key and the Space toggle all cast dvUser.SelectedCells[0].Value straight to Thing or ThingItemData. The cell that holds the item object is probably the first column of each row. Other columns likely hold display values such as text, so the cast throws or gives the wrong value whenever the user's selected cell is not in column 0. The fix is to take the selected cell's RowIndex and read dvUser.Rows[rowIndex].Cells[0].Value. That way the object always comes from the same column, whichever cell is focused. The Space handler already uses SelectedCells[0].RowIndex == 0 for the outline-root check, so I keep that condition as it is. Only the value lookup changes.

The method that builds the list of selected things walks the selected cells and calls mDataProvider.getThing(s.RowIndex) for each one. With several cells in one row selected, the same thing comes back more than once and is added again. I add a Contains check before Add. This matches the existing rule that the result holds no nulls, and now it holds no repeats either. I could walk distinct row indices instead, but the membership check is smaller and also covers the case where the provider maps two rows to one thing. It is linear per add, which is fine for ordinary selections.

In the delayed-invoke thread, this.Parent is read while another thread can detach the control, so Parent can be null and the IsHandleCreated access throws. I read it once into a local and return early if it is null.

Tests should cover copy, Delete and Space with a non-first column selected. They should check that a multi-cell single-row selection returns one thing. They should also check that an orphaned control skips the invoke quietly.